The Queen Blobbidy controller picks an end point by working out the direction from the blob to the player, but the variables in that calculation are named as if it were aiming at a coin. This misleads anyone reading or changing the targeting logic. The names should describe the angle to the player, with behaviour left exactly as it is.

Right now the controller takes Math.Atan2 of the offset from position to playerPosition and stores it in vectorToCoinAngle. If the result is negative it adds 2π, so the angle falls in [0, 2π). It then divides by 2π into coinRatio and uses that fraction to pick an index into availablePoints, or into visiblePoints when availablePoints is empty, or sets EndPoint to null when both are empty. Nothing in this code involves a coin. The names probably come from similar code elsewhere, and they hide the fact that the chosen point depends on where the player is.

I'm renaming the two locals to angleToPlayer and angleRatio and leaving the arithmetic and the fallback order alone. Both are locals inside this block, so nothing outside needs to change. A larger restructure, such as pulling the angle-to-index mapping into a helper, isn't needed to fix the naming. Because behaviour must stay the same, a test only needs to confirm that a given player and blob position still selects the same point as before.